SearchVM and SearchResultsPageVM have to be defined in a single class declaration, so the content-search setup, meaning the search kinds, course and syllabus restriction, words and replacing a running search, cannot live in its own source file. Allow splitting these view-models across files without changing their behaviour.

Right now SearchVM and SearchResultsPageVM are plain public classes. SearchVM holds settings, maxSearchFor, the SimpleCD disposables and more. SearchResultsPageVM holds selectedIndex, selectedSearchResult and searchResultVMs. I want to put the SearchVM constructor in a new file of its own. It takes the optional initial SearchFor and a ServerComm, and it wires the course and syllabus signals and the search arguments together. C# only accepts a second file if every declaration of the class is marked partial.

So both declarations here just gain the partial modifier. The [Serializable] attribute, the base types and the internal fields stay the same. I am marking SearchResultsPageVM as well so its members can be split the same way. The same modifier goes onto DueVM, MemberActivityReportVM, AssignmentSettingsVM, QPInteractionVM and RandomQuestionVM, which are changing too.

One thing still needs a look: a member must not end up declared in two parts. A duplicate constructor with the same signature would be a compile error. A build that constructs a SearchVM and reads its initial signals should pin down that nothing changed.